In the PipeCheck code that reads database settings from the registry and resets them, the local variables have names that say nothing, such as text, text2, text3 and key2. A reader cannot tell which one is the database name, the user or the password without tracing each registry lookup, and key2 is easy to confuse with key. I would like these locals to have descriptive names so the connection-building and settings-reset code reads clearly and is safer to maintain. The renaming must not change behaviour: the same registry values are read and written, and the same connection string is produced.

Today the connection code reads three registry values, DBname, DBUser and DBPWD, through string.Concat on key.GetValue. It stores them in text, text2 and text3 and then assigns them to the UserID, DataSource and Password properties of the OracleConnectionStringBuilder. The assignment order differs from the read order: text2 goes to UserID and text goes to DataSource. With these names, a wrong mapping would not stand out in review. The reset method has a similar problem. It opens the SysSetting subkey under SOFTWARE\\DCIGX as key2 and then blanks twelve values: REMOTEUSER, DBname, DBUser, DBPWD, the SDE server, instance, user and password values, and their "2" counterparts. The name key2 says nothing about how it relates to the parent key.

This is a pure rename. text becomes dbName, text2 becomes dbUser, text3 becomes dbPassword, and key2 becomes settingKey, which reflects that it points at SysSetting. Once renamed, the builder assignments read as dbUser to UserID, dbName to DataSource and dbPassword to Password, and that mapping can be checked at a glance. I could also restructure the code, for example with a loop over the value names in the reset method or a helper to build the connection. I am not doing that here because the goal is readability with no behaviour change, and a rename keeps the review trivial. The string.Concat calls stay as they are, since they turn a missing registry value into an empty string rather than null, and I do not want to alter that.

The variables are all locals, so nothing outside these methods needs to change. I still need to confirm that no other local in the same scopes already uses the new names, which would cause a compile clash. A test is mostly about showing nothing changed. With known registry values, the builder's ConnectionString should come out the same as before. After the reset, all twelve values under SysSetting should exist and be empty strings.